In the effect manager, the honey and bomb effect spawners cast the spawned object to GameObject twice: once on the Instantiate result and again when storing it. The duplicate cast is noise. Remove it so the code reads cleanly, with behaviour unchanged.

Both spawners in EffectManager create their object with UnityEngine.Object.Instantiate on the prefab looked up in effectControl, then apply "as GameObject" to that result. Because of that first cast, the local go is already typed GameObject. Storing it into honeyEffect or bombEffect with a second "as GameObject" does nothing except hide which cast matters. Here I simply store go directly. I keep the single cast on the Instantiate call, since it is the one that turns the Object result into a GameObject.

Nothing else changes. The spawn positions stay the same: honey at the player's position, bomb at the screen centre, both at bulletDepth. The early ContainsKey guards also stay. isPlayBomb still depends on bombEffect holding the spawned instance. A test only needs to show that after playBomb, isPlayBomb still reports true while the effect exists, and that playHoney still records its effect.